The settings persistence check only sets preference values directly in code. It never goes through the in-game "ODM Gear" BoneMenu page, never looks at the saved file, and never confirms that the menu shows the restored values after a restart. Cover what a player actually does.

Right now LoadTests has a test, AValueSavedBeforeIsReadBackOnTheNextStart. It writes MaxRange and RopePhysics straight through TestGame.Setting, calls Loader.Quit, restarts with fresh: false, and checks the values plus the untouched HookFlightSpeed default of 40. That proves the preferences round-trip. It says nothing about whether the BoneMenu elements change and save them, or show them again after the restart. It also sits in a class that is about loading, not about the settings page.

I'm moving this into its own settings-page test. It will step the "Hook Range (m)" float element and toggle the "Real Rope" bool element under the "ODM Gear" page. Then it reads MelonPreferences.FilePath and expects the [ODMGear] section, "MaxRange = 65" and "RopePhysics = false". After that it restarts with fresh: false and checks both the preferences and the menu elements. The untouched default still has to read 40. Apart from its Loader.Quit call, keeping the old test would only duplicate the new one, so I'm deleting it here.